The stream callback events of the video library's task-based event interface (open, read, write and seek for input and output streams, plus IsInStreamed and IsOutStreamed) declare their result parameters as out-only. The player and property-page event interfaces now declare the same kind of results as by-reference. The two styles should agree, so that each sink can write the callback's result straight into what the control passed and leave the control's value alone when no handler answers. The converter's stream callbacks should treat their results the same way as the other event interfaces.

Today each stream callback in this interface ends with one or two result parameters marked [Out] out: Ret for OnStreamInOpen, OnStreamInRead, OnStreamInWrite and their Out twins, RetLow and RetHigh for the two seek events, and the bool Ret of IsInStreamed and IsOutStreamed. With out, the runtime treats the slot as write-only. The value the native control put there does not come in, and any managed implementer has to assign the parameter on every path before it returns.

The other event interfaces in the library are moving the other way. ICAVPropeEvents now declares OnStreamInOpen, OnStreamInRead, OnStreamInWrite and OnStreamInSeek with ref results. The ICAVPlayerEvents interface declares OnStreamOpen, OnStreamRead, OnStreamWrite and OnStreamSeek with ref as well. If this interface stays out-only, the three event interfaces handle the same kind of callback in two different ways. The sink helper that implements this one also has to invent a value when nobody has subscribed, and the control's own default is thrown away. With ref, the incoming value survives, and a sink with no handler simply hands it back unchanged.

I am changing only the direction of those result parameters, from [Out] out to plain ref. ATaskIndex, the counts and the offsets stay [In]. The Buffer of the read events stays [In, Out] ref object with MarshalAs(UnmanagedType.Struct), and the write buffers stay by-value [In] object. The DispIds and the MethodImpl attributes stay as they are, and so do the OnInFrameReadClose, OnStreamOutClose and hook members. I am not trying to route these callbacks through some return value instead. The other interfaces already settled on ref, and the doc comments here talk about the handler setting Ret. Changing how results come back would break every sink for no gain.

The seek events need care. Their offsets and results are 64-bit values split into two int halves. The comment on OnStreamInSeek says OffsetHigh 0 with OffsetLow -1 means 4294967295, not -1, so the low half must be read as unsigned. Making RetLow and RetHigh ref does not change that reading. But a handler that writes only one half now leaves the other half as the control sent it, rather than as whatever a sink made up. For the bool results, I leave the marshalling as the default, since no MarshalAs is added.

The managed classes that implement this interface must change with it, which probably means the sink helpers that forward to the converter event delegates. Their method signatures have to switch to ref or they will not compile against the interface. The converter delegates themselves, such as ICAVConverterEvents_OnStreamInOpenEventHandler, still take out bool Ret. C# lets a ref variable be passed as an out argument, so the sinks can forward without those delegate types changing. I still need to check each sink to confirm it does not reset Ret before it calls the handler, because that would defeat the point.

A test should pin down three things. First, with no handler attached, each result the control supplies comes back unchanged from the sink. Second, a value a handler assigns, such as a read count or an open success flag, reaches the caller. Third, for seek, both halves round-trip correctly, including a low half of -1 that stands for 4294967295.